The log cleanup deletes files by creation time, so a live log created over 30 days ago is deleted even while it is still in use. Rotated copies also age from when the log was first created. Logs should be kept or removed based on when they were last written.

The cleanup loop walks the files that match the log's name prefix and deletes any whose CreationTime is older than CleanupDays. A moved file keeps its creation time. So a rotated copy is judged by when the original log was first created, not by its own contents. Worse, the live log that is still being appended to counts as expired once its creation time passes the limit, and it is deleted mid-use. Switching the comparison to LastWriteTime fixes both. The live log keeps getting fresh writes, so it stays. A rotated copy ages from its last entry.

I could treat the live log as a special case and keep creation time for the rest. But that still ages rotated copies wrongly, and it adds a branch that one property change removes. The doc comment on CleanupDays also talks about creation time, so it needs the same wording change. A test should set a file's creation time past the limit and its last-write time recent, and check that the file survives. It should also check that a file whose last write is older than the limit is deleted.